On-screen messages never appear because the message component does nothing when it starts up. The message slots should come up visible, each with a drop shadow, and each fade further down the list. Until then, gameplay messages are silently lost.

Right now `Awake` in `OnScreenMessages` is empty. `Instance` is never set, and `m_labels` and `m_dropShadows` stay unfilled. Anything that reaches the component through `Instance` gets nothing, and there are no labels to write text into. I want `Awake` to set `Instance = this` and then build every slot, up to `NUM_MESSAGES`. Each slot is offset by `i * LABEL_OFFSET_INCREMENT_Y`. The shadow uses `SHADOW_COLOUR` with `SHADOW_OFFSET`, and the text label uses `TEXT_COLOUR` with no offset. The alpha starts at 1 and is multiplied by `LABEL_ALPHA_DROPOFF` for each slot.

I create the shadow before the label for each slot. That ordering, together with the last argument (0 for the shadow, 1 for the text), probably keeps the text drawn above its shadow, but I still need to check how `AddLabel` uses that value. Doing this in `Awake` and not `Start` means `Instance` is ready before other components' `Start` runs. A test should check that `Instance` is set, that all slots are filled, and that alpha goes down strictly along the list.